The report "Сведения об изменениях УД граждан в запасе" does not build its rows, most likely because the query that loads the data cannot translate the way the ID document series and number are formatted. The formatting itself is needed: the series is padded with spaces to 12 characters, then "№ ", then the number padded to 30, and longer values are kept whole. This applies to LICHN_ID and to the other column built the same way. The report should produce rows again, with that text unchanged, so users can print the form.

Both columns take the person's newest main ID document of kind "USER_ID" that is marked valid. They build their text with DOCSERIES.PadRight(12) + "№ " + DOCNUMBER.PadRight(30) and keep the first result. This runs inside a query over wc.Person.Documents that is probably turned into SQL. PadRight is probably not something the provider can translate, so the query fails or the template gets no rows. The spacing matters because the template relies on fixed-width text.

I want the same result built only from calls a provider can usually translate: a length check, string concatenation and Substring. When the value is already at least as long as the width, I keep it as it is, which matches PadRight since PadRight never cuts. When it is shorter, I append a run of spaces and take the first 12 or 30 characters. I declare the space strings pad12 and pad30 once, before the query, so they are probably sent as parameters and not rebuilt for each row. I could instead load the documents into memory and pad them there. But that would split a projection that now stays in one query, so I keep it server-side.

Edge cases: a value of exactly 12 or 30 characters goes through the length check and stays unchanged, and longer values are not cut. How a null DOCSERIES or DOCNUMBER is handled depends on the provider and still needs a look. Both columns must get the same expression so they cannot drift apart. A test should check series and numbers shorter than, equal to and longer than the widths, and confirm the output matches what PadRight would produce. It should also confirm that the report query now runs and the template receives rows.